The skill damage and description code is cluttered with explicit float casts on values that C# already promotes to float on its own: the skill level offset, the caster's attack multiplier and the computed damage. In FireStoneSkill, as in its sibling skill classes, this makes simple level-scaling formulas hard to read and compare. I want these formulas simplified so the arithmetic reads plainly. Every number must stay exactly as it is today: direct hit damage, burn damage, AI attack power and the figures shown in the skill description.

Right now FireStoneSkill computes its level scaling as the level offset, CaculateSkillLevel() - 1, multiplied by a per-level constant and added to a base. It does this in four places: the description passed to SetSkillDetails, GetAIAttackPower, CaculateDemage and CaculateContinueDemage. Each time, the integer offset is wrapped in (float) before it meets a float constant. CaculateDemage also casts both the caster's attackParam and num2 to float before multiplying them. CaculateContinueDemage casts the result of CaculateDemage() to float before scaling it by the burn ratio. The comments describe the intended numbers: 150 + 45 = 195 per stack at level 3, and a burn ratio of 20% plus 5% per level, which gives 30% at level 3.

None of these casts changes a result as long as the other operand in each multiplication is already a float, because C# promotes the int operand automatically. From the comments I infer that Fire_Stone_LevelUp_Add_Attack, Fire_Stone_LevelUp_Add_Last_Attack and Fire_Stone_Last_Attack are fractional values, which makes them float. I should still check their declarations in SkillConst before relying on that. If any of them were an int, dropping the cast would turn the expression into integer arithmetic and quietly change the numbers. I also need to check the type of attackParam. If it is float, removing the casts is a no-op. If it is an int, the product becomes int * int, which gives the same value for realistic magnitudes. If it is a double, the intermediate precision changes slightly before truncation, so I need to know which it is.

In GetAIAttackPower I keep the (float) on aiAttackPower, because it is the left-most operand. Removing that cast would start the chain in int * int, and the rounding before the multiply by the float constant could change. Only the cast on the level offset goes. I am not reordering any operands or changing any truncation points: each (int) cast stays exactly where it is, so damage is still floored per stack and then summed. The same cleanup applies to WaterFireSkill, FireWaterSkill and WaterStoneSkill, so I do all of them together to keep the skill classes consistent.

Tests should pin down the values that must not move. At level 3, the direct damage per stack should be 195 with no caster. With a caster, the value should be scaled by attackParam and then truncated. The burn damage should be 30% of the hit, truncated. At level 1 the offset is zero, so the base values must come through unchanged. GetAIAttackPower should give the same integer at several levels. The formatted description should show the same percentage and duration text as it does now.